The permission-direction enum (ErlaubnisRichtung) and the FÜM-state enum (FuemState) are referred to by different member names across the ESTW controls. This control uses IN_RICHTUNG1, IN_RICHTUNG2, NONE, AUS, EIN and SCHALTET_GERADE_AN. Sibling controls use forms such as Erlaubnisrichtung_InRichtung1, InRichtung1 and Gebroschen. We want one consistent set of member names used everywhere, and this control needs to follow it. Its behaviour must stay exactly as it is: the blinking rules, the FÜM lamp display, the block-arrow colours and the designer defaults. Only the names change.

This control keeps three ErlaubnisRichtung fields: actual, own and requested. It also keeps one FuemState field. Their initial values, the DefaultValue attributes on the designer properties and all of the paint logic refer to the members by their upper-case names. The ActualErlaubnisRichtung setter makes the requested direction follow the actual one when it becomes IN_RICHTUNG1 or IN_RICHTUNG2. It then turns text blinking on if the two differ or if the actual direction is NONE. The Fuemstate setter leaves that blinking alone when the direction is NONE. Otherwise it stops blinking for AUS and EIN. Painting draws the FÜM lamp steadily for EIN and only in the on phase for SCHALTET_GERADE_AN. Several colour helpers return red whenever the direction is NONE.

The enums are moving to one naming scheme. The sibling controls point to inRichtung1, inRichtung2 and PermissionDirection_Undefined. They no longer use Erlaubnisrichtung_InRichtung1, InRichtung1 or Gebroschen. Every reference in this file therefore has to move to the new names, or the file stops compiling.

I could leave the old names in the enums as aliases with the same numeric values. That would avoid touching this file, but it keeps the naming split alive that we are trying to end. Enums with duplicate values also give unclear names from ToString and in the property grid that these designer-visible properties feed. So I rename every reference directly.

The part that needs care is the mapping, because the new FÜM names describe what the lamp shows rather than the switching state. IN_RICHTUNG1 and IN_RICHTUNG2 map to inRichtung1 and inRichtung2. NONE maps to PermissionDirection_Undefined, the same value the other control calls a broken direction. AUS becomes Aus. EIN is the steady lamp, so it becomes Dauerlicht. SCHALTET_GERADE_AN is the one that blinks in the on phase, so it becomes Blinklicht. If I swap Dauerlicht and Blinklicht, the code still compiles but the FÜM setter and the lamp drawing silently change behaviour. I check every comparison against that table. That includes the compound conditions, such as the one that decides whether the block arrows draw in the clearance indicator's blink phase, and the own-versus-neighbour branch that tests for either settled direction. I also update the comments that name the members so they don't mislead. The Description strings still mention Erlaubnisrichtung_InRichtung1 and AUS as defaults. I leave their wording for a separate decision.

Beyond this file, all controls have to agree on the names. Any persisted configuration or mapping code that stores these enums by name would stop parsing old values and still needs a look. The properties use DesignerSerializationVisibility.Hidden, so generated designer code probably doesn't hold these members. Form files should still be searched for the old names.

A test should pin the behaviour that has to stay the same. Setting the actual direction to inRichtung1 while requested is inRichtung2 should make requested follow and stop blinking. Setting PermissionDirection_Undefined should keep blinking, and a later Aus or Dauerlicht FÜM state must not stop it. With a settled direction, Aus and Dauerlicht should stop blinking. The Vorblock and Rückblock colour helpers should return red for PermissionDirection_Undefined and yellow for a settled, unblocked direction. The FÜM colour should be transparent for Aus.